The TCP connection code in PelviNex returns bare negative integers such as -1, -2, -3, -5, -30 and -305 from its open and receive paths to report failures. These numbers are meant to match entries in PjException.ErrorCode. Nothing ties them together, though, so a reader cannot tell what a code means without looking it up, and a renumbered enum would silently break callers. The other connection classes have the same problem. The wanted outcome is that every failure code returned from these paths comes visibly from the error enum. Callers should get the same values they get today.

Today the open routine catches ArgumentNullException, FormatException and OverflowException while parsing its arguments, and returns -1, -3 and -2 for them. An out-of-memory failure during setup clears tcpClient and openThread and returns -30. The operation and receive routines return -5 when tcpClient is null or the stream cannot be obtained. The read loop maps ArgumentNullException to -1, ArgumentOutOfRangeException to -2 and any other exception to -5. A socket reset on receive already builds a PjException with ErrorCode.RXSOCKETRESET and stores it in m_LastError, but it returns the literal -305 next to it. That last spot shows the problem best: the enum member and the number appear side by side, and only the number actually gets returned.

My fix is to cast the matching PjException.ErrorCode member to int at each return: ARGNULLPTR, ARGSTRINGERROR, ARGOUTOFRANGE, OUTOFMEMORY, NODEVICE and RXSOCKETRESET. I could instead add named local constants, or change the return type to the enum. Local constants would duplicate the enum. Changing the return type would break every caller that compares against int. The cast keeps the public signature and the numeric values as they are. This only holds if each enum member really has the value of the literal it replaces, so I check the enum definition first. For example, ARGOUTOFRANGE must be -2 and RXSOCKETRESET must be -305.

The same literals appear in the sibling connection classes. One has the ARGNULLPTR/ARGSTRINGERROR/ARGOUTOFRANGE parse block, a null-port NODEVICE return, and a read loop with the same mapping, except that only InvalidOperationException becomes NODEVICE. Another has a -2 default branch for an unknown device type and a -30 out-of-memory return. I change those in the same pass so that no bare codes are left behind. Comments that only restated the mapping, such as "-5 matches NODEVICE", can go. Behavioural notes stay, such as the one saying LastError is not updated on these paths. No control flow changes, and neither does which paths set m_LastError.

A test should pin each failure path to its exact integer. It should cover a null argument, a malformed string, an overflowing number, an operation on a disconnected device, and a receive after the peer resets the socket. Each expected value is written both as the literal and as the enum cast, so that a future renumbering shows up as a failure.